The crossroad code in the ParkingGame.Traffic_v2 namespace is harder to read than it should be. A private helper has a misspelled name, "Outgoint" instead of "Outgoing". The boolean that decides whether a car may enter the crossing is just called "cond". Local variables named as "queues" actually hold cars that are already on the crossing, not cars waiting in line. The green light colour is written as a fraction. I want these names and literals to say what they mean, with no change in behaviour. That way the next person working on right-of-way logic is not misled about which collection holds waiting cars and which holds crossing cars.

The entry method reads the light for the group's incoming side and combines four checks: the light is Green, the car is not already in that lane's carQueue, its index there is below 1, and CanDrive allows it. The result goes into a local named cond. Depending on it, the car is either queued or added through AddCarToCrossRoad, and then cond is returned. The name tells a reader nothing, even though the comment above explains a specific meaning. I'll rename it canEnter, which matches both the branch and the return value.

CheckIfOutgointGroupIsFree is misspelled. It has one call site in CanDrive, which runs before the turn checks, and it is private. A private rename inside the class should touch only that declaration and that call. I'll still search the project for the old name in case something reaches it by string. That is unlikely for a private method, but cheap to rule out.

Inside that method, the loop over the four sides pulls carsOnCrossroad[(CrossroadSide)i] into a variable called sidedQueue, and each lane's list into lineQueue. That is actively misleading, because the same class also has carQueue, which holds cars waiting at the stop line. Someone reading "queue" here could think the outgoing-group check compares against waiting cars, when it actually compares against cars already on the crossing in other lanes. I'll rename them sideCarsOnCrossroad and lineCarsOnCrossroad so they follow the field they come from.

I considered tidying the logic at the same time. The carQueue Contains check makes the IndexOf < 1 check redundant, since IndexOf would always be -1 at that point. I'm deliberately leaving the condition unchanged. This is meant to be a naming-only change, and folding in a logic simplification would make it harder to confirm that nothing moved. The Color literal is the same idea in a smaller form. 7f / 10f and 0.7f should give the same float, because 0.7f is the nearest float to seven tenths and dividing 7f by 10f returns the correctly rounded value of that same quotient. So writing 0.7f only removes noise.

Nothing outside these spots needs to change. For verification, compilation confirms the rename is complete. A test that matters is a regression check on entry. It should show that a car at a Green light with a free outgoing group is accepted and placed on the crossroad, and that a car is refused and queued when a car from another lane on the crossing is in the same outgoing group. It should also show that Yellow and YellowAndRed still refuse entry. The green colour returned for a light id should still be (0, 0.7, 0).